Two bugs in SceneManager need fixing. First, when a scene is deleted, the handler's "deleted" listener is never detached, so the same handler can run again if that scene fires its deleted event another time. Second, toggling a room's lock writes "True"/"False" into the room XML, and consumers that expect lowercase booleans misread it. Deleting a scene should be a clean one-shot, and the saved lock value should be lowercase. The file's unused usings should also be dropped.

In onSceneDeleted the handler tries to unsubscribe itself, but it passes SCENE_EVENT.SCENE_COMPLETE as the key instead of SCENE_DELETED. The existing comment even says that the deleted listener stays attached. A Scene that dispatches SCENE_DELETED twice would therefore run the navigation logic again, either to the main menu or back to the map depending on the suspect's guilty state. The fix is to remove the listener under the key it was registered with. The other option is to leave the stray listener and guard with a flag, which only hides the leak. Once the key is correct, the comment no longer applies and goes too.

For the lock attribute, enable.ToString() gives "True"/"False" in C#. I lowercase it so the written XML matches what is probably the existing lowercase convention. Whoever reads "lock" back still needs a look: bool.Parse accepts either case, but a string compare to "true" would not. I only touch items that already have a "lock" attribute, as the code does now.

Several usings in this file look unused, and other files are getting the same tidy-up. I'll drop them and confirm the project still builds. Tests should check that a second SCENE_DELETED does not call the handler again, and that toggling a lock writes "true"/"false".